The panorama manager and the loading prologue read a mode's window list with `.Count`. `RsUIModeData.ShowWindowInfos` is now declared as an array, so that code no longer compiles. Both places need to build the default window list and the progress bar as before, using the array form.

`RsUIModeData` now declares `ShowWindowInfos` as a `RsUIModeWindowInfo[]` that starts empty. Its `HaveWindowType` checks `Length`. The panorama manager loops over `m_ModeData.ShowWindowInfos.Count` in two places. One is the rebuild on idle entry in PanoramaOn. The other is the lazy fill that runs only when `defaultWindows.Count < 1`. An array has no `Count`, so both loops break the build. The same is true of `nMax` in `RsTask_LoadingPrologue`. The fix is to bound each loop by `Length`. Indexing and the `Contains` and `IsDefaultShow` filter work on arrays without change, so nothing else in those loops needs touching. I could turn the field back into a list. But the serialized data and the other callers now expect an array, so I am adapting the readers instead.

One edge case: the field defaults to an empty array, so a freshly made mode just runs zero iterations. The loops do not check for null, though. Data deserialized with a null array would still throw, and `HaveWindowType` guards against that case. I should probably check whether any other callers still use `.Count` on this field. A good test is that a mode whose entries have `IsDefaultShow` set fills `defaultWindows` with no duplicate `WindowType`s. The other test is that an empty array leaves the list empty without error.